Several calculations on form TP726_7_3 come out wrong. The QCGains54 script writes its value under a misspelled field name, "QGains54". As a result, QCGains56, which reads "QCGains54", never sees that value. QGains118F totals the History TCE amounts for 1992 to 1998 but leaves out TCE1999. TP726gainCurrent adds up the yearly loss minimums for 2002 to 2024 but skips 2009, so it covers different years from QGains120F. All three fields should produce the intended totals, and the doc comments should describe what each script actually does.

The QCGains54 script reads CGLine31 from T657_1a into TCGL2015. It then assigns the value to "QGains54" on TP726_7_3 instead of "QCGains54". Its own doc comment says that QCGains56 reads "QCGains54", a different key, so the computed value goes to a field nobody reads, and QCGains56 works from whatever "QCGains54" holds. I could make QCGains56 read "QGains54" instead, but the script is named TP726_7_3_QCGains54_Script and the comparison field is QCGains-prefixed. The assignment is the side that is wrong. I'll correct the key to "QCGains54" and rewrite the comment to say the two keys now match.

QGains118F builds a running sum through a chain of locals with long names. The names suggest year pairs such as TCE19981999, but the keys they read run only from TCE1992 to TCE1998. The existing doc comment even wonders whether TCE1999 belongs and then settles on "no". The total should include 1999. I'll read History "TCE1999" into its own local and add it when forming Sub199293. Renaming the existing locals or reworking the whole chain would be noise. The mismatch between the local names and the keys stays as it is, and the comment only needs to state that the keys run from 1992 to 1999.

In TP726gainCurrent, each year's TCG value from History goes through Context.Minimum(0, TCGyyyy), so only losses or zero contribute. The final sum runs Min2002 through Min2024 but has no 2009 term, and nothing reads TCG2009 at all. The inline comment already admits this and notes that QGains120F reads TCE2009, so the two totals do not cover the same years. I'll read TCG2009, take Minimum(0, TCG2009) the same way as its neighbours, place it between 2008 and 2010 to keep the order, and add Min2009 to the sum. The comment then says the years run from 2002 to 2024, the same years QGains120F reads. That claim about QGains120F is worth checking against its body before I rely on it.

For edge cases, if History has no TCE1999 or TCG2009 entry, GetValue probably returns zero, which leaves the totals as they are today. That is worth confirming. Because of Minimum(0, …), a positive TCG2009 adds nothing to TP726gainCurrent and only a negative value lowers it, which matches every other year. After the key fix, "QGains54" will probably stop receiving values. Anything else that reads "QGains54" still needs a look, along with whether the form defines a field of that name at all.

No other scripts need to change. The scripts that consume these fields read by key, and the fixed key now matches what QCGains56 already reads. The doc comments on the first two scripts and the inline comment in TP726gainCurrent are updated alongside the code so they no longer describe the old mismatches.

Tests should pin down three things. With CGLine31 set on T657_1a, running the QCGains54 script should populate "QCGains54", and QCGains56 should see that value. With a nonzero History TCE1999, QGains118F should include it on top of the 1992 to 1998 amounts. With a negative TCG2009, TP726gainCurrent should drop by exactly that amount. With a positive TCG2009, it should stay unchanged.